Scheduled times that arrive from the PACS worklist with a fractional-seconds part, such as "HHmmss.ffffff", fail to parse. When that happens, the worklist entry loses its time of day. The schedule time should accept both plain "HHmmss" and values with up to six fractional digits, so that the imported entries carry the correct time.

The worklist import builds ScheduleTime in two steps. It first parses item.date with "yyyyMMdd", then adds the TimeOfDay from DateTime.ParseExact(item.time, "HHmmss", null). Both calls sit inside a try/catch. DICOM time values may legally carry a fractional part after a dot, and the single "HHmmss" format rejects those. The exception jumps to the catch, so the time, and whatever else the catch path decides, is lost. I'll pass ParseExact an array of formats, "HHmmss" and "HHmmss.FFFFFF". The uppercase F makes the fraction digits optional, so anything from "HHmmss." up to six digits is accepted. That needs DateTimeStyles and a System.Globalization using.

Other partial forms that DICOM allows, such as "HHmm" or "HH", are still rejected and land in the catch. I'm leaving that as it is here. The sibling callback in the PACS worklist code gets the same two-format parse, with TryParseExact, so the two paths agree. Tests should cover "123045", "123045.5", "123045.123456", and a malformed string that goes to the catch.